In the picture-drawing handler, the local size variables share names with the form's `width` and `height` fields, and one is misspelled `heigth`. The `MakePicture` call then reads as `height, width, heigth`, which invites mistakes. It should read unambiguously without changing behaviour.

The handler declares locals `width` and `heigth`. It fills them from `pictureBoxDrawing` when `fixedImage` is off, or when the sender is not the form, or when `e` is non-null. Otherwise it fills them from the `this.width` and `this.height` fields. It then calls `hexMandala.MakePicture(height, width, heigth)`. The local `width` shadows the field, so only the `this.` prefix tells them apart. `heigth` differs from `height` by two swapped letters, and both sit in the same argument list. Anyone editing this can easily pass the wrong value.

I'm giving the locals distinct names, `pictureWidth` and `pictureHeight`, rather than only fixing the spelling. Correcting `heigth` to `height` would collide with the `height` already used as the first argument. I'm leaving that first argument exactly as it is, and where it comes from still needs a look. The branch condition and its comment about matching the later destination check stay untouched. This is a pure rename, so a test should confirm that both the fixed-image path and the picture-box path produce pictures of the same dimensions as before.